The shadow trail behind a word target does not always settle once the target stops moving. When the trail offset is a fraction such as 0.5, it flips between positive and negative every frame and never reaches zero. It should shrink toward zero by at most one unit per frame and then stop.

When there is no movement along an axis, the code takes the sign of the offset (iSignX = iX / iAbsX) and subtracts it from iX, and does the same for iY. That works when the offset is a whole number: 3 becomes 2, then 1, then 0. But iX and iY can hold fractional values. Subtracting a full unit from 0.5 overshoots to -0.5, and the next frame brings it back to 0.5. The trail then jitters forever instead of disappearing.

My fix is to scale the step by Mathf.Min(abs, 1), so a frame never subtracts more than what is left. Mathf.MoveTowards toward zero would give the same result. I prefer the clamp because it reuses the sign and absolute-value variables already computed here, and I apply it to both axes in the same way. The edge cases hold up. At zero the sign is zero, so nothing is subtracted. An offset of exactly 1 lands on 0. A negative fraction like -0.5 also lands on 0. I also extend the comment to cover the fractional case.

A test should check these sequences on both axes with no movement: 3 goes to 2, 1, 0; 0.5 goes to 0; -2.5 goes to -1.5, -0.5, 0. It should also check that the offset stays at 0 on every later frame.